The test for loading Susie plugins from a folder builds the plugin interface by hand and calls the load and free methods itself. It should instead check the real path: the folder picked on the Susie tab is loaded by the viewer at the next start and released when it closes.

Right now the test creates a mySusieIF, calls SusieLoadLibrary on a folder holding ifppm.spi, a broken.spi text file and a non-plugin renamed to other.spi, and then calls SusieFreeLibrary. That proves the loader filters correctly, but not that the viewer uses the configured folder. The user's path is to save the folder as the susiePluginFolder setting, restart, and expect the view to load it. I want the test to follow that path so a broken link between the setting and the load gets caught.

So I write the folder with myConfigFile.SetConfigValue, call Viewer.Restart, create a FormView, and read its private susieIF field through Reflect.Get, since no public accessor exists. The same checks stay: one plugin with imageFormat "*.ppm". I replace the manual free with view.Dispose and check that plugins is null afterwards, which confirms disposing the form releases the libraries. Whether Restart resets other state this test depends on probably still needs a look.